When a temp edit made by Import edit of a Copy of Edit file is opened in the Sequencer after its Playlist has auto-saved it, the Sequencer's timeline can stay empty: the clip never shows up in its row. This happens when the clips arrive while the UI thread is busy, which is likely while the edit's first view is still loading. The Sequencer should open the saved edit without the "Failed to Load Edit" message and always show the imported clip in its row, however the load is timed against the UI thread.

Right now the sequencer panel clears its bridge, then calls Bridge.Init with ItemsProxy and the Timeline, arranges, and sets the duration. The bridge builds its rows from the rows' view in ItemsProxy. That view probably takes new rows on the UI thread. When the clips come back on a background thread while the UI thread is occupied, Init reads a view that has not yet taken the rows, and the timeline ends up with no incidents. The fix is to have ItemsProxy.BuildList run through Dispatcher.InvokeAsync before Init, so the view has the rows before the bridge reads it. I prefer this to changing the bridge itself because the view's own threading rule is the actual constraint. Forcing the whole load onto the UI thread would block it for longer than needed.

The existing test is too weak to catch this. It switches pane.View to the Sequencer and calls Initialize on it directly, then only checks that the view reports itself initialized. It should instead select the Sequencer the way the pane does. It should then wait until the first row of sequencer.TimelinePanel.Timeline has incidents, or until the "prevented this edit" message box appears, and assert that the pane won.

To reproduce the busy UI thread I need a hook on the fake server. I will add an Answering callback to the fake server, called with the method name before each answer. On "GetPlaylist" it posts a one-second sleep to the UI thread and waits until that sleep has begun. That makes sure the answer arrives while the dispatcher is busy.

There is a second issue in the harness. Under a test runner, ReactiveUI's mode detector keeps the main-thread scheduler for the current thread only. Work that other threads hand to the main thread would then just run on those threads, and the race would be hidden. SignedInEditor therefore has to override the mode detector to Run, and restore it to Test on dispose.